The main window no longer builds against the level manager and level-up window. It should read a level's progress as the client-side progress record and open the team level-up window as it should when the team level changes. The guide circle logic for level 10153 must keep working.

The guide check near the top of its method in MainWindow holds the result of LevelMgr.GetLevelProgress(10153) in a variable typed as the network LevelProgress. That is now the wire message, core.LevelProgress.data. The level manager probably returns the client record LevelProgressInfo, built from that data, so I retype the local to match. A null result still means the level has no record and the guide circle stays on the level button. That null path must survive, so I keep the existing checks and avoid any wrapper that would hide the null.

OnTeamLevelChange calls LevelUpWindow.OpenLevelChangeWindow with no arguments. The window probably now takes a completion callback. The main window has nothing to do after it closes, so I pass UnityEngineExtends.DoNothing. A null or a new lambda would also work, but a null might break the window if it invokes the callback without checking. I still need to confirm DoNothing's signature matches the parameter, and look for other callers of OpenLevelChangeWindow. A test should pin down two things: the guide circle stays on the level button when no record exists, and a team level change packet opens the window without error.